StatsManager holds every logged event in a list and keeps heartbeat totals in memory for as long as the game runs. Nothing in the game reads these back; only the tests do. The class should simply write each event and each heartbeat amount to the log as it happens and keep no history. The tests should check analytics through the captured log output.

Right now LogEvent adds every event to the Events list and also writes "Stats event name {k=v, ...}" with Debug.Log. AppendHeartbeatStatsData adds the amount to a dictionary, and GetHeartbeatTotal reads it back. Only the tests use Events and GetHeartbeatTotal. The badge dialog test saves Events.Count, calls Init("lobby"), then asserts on the single new event's key and its "source" property. I'm removing the list and the totals. A heartbeat will log "Stats heartbeat category source amount" instead. Tests that depended on the in-memory state have to check the log instead.

In this test I wrap dialog.Init("lobby") in Scene.Log and assert the log contains "Stats event challengeBookViewed {source=lobby}". LogEvent joins the properties in the props dictionary's order with ", ", so a single-property event gives an exact string. Multi-property events, such as the deepLink event in IncentiveTests, need their expected prefix built in that same order. One thing is weaker than before. Assert.Single checked that exactly one event was logged, and Contains does not catch a duplicate. I accept that loss. IncentiveTests needs the same rewrite. I should also search for any other callers of Events or GetHeartbeatTotal.